Several gameplay and tutorial bugs need fixing together. A car that still has legal moves sometimes crashes at the start of its turn, because the crash rule looks at landing fields rather than at what the car can actually do. A rocket whose start target lies off the board never flies, even when an enemy car sits on its road. Tutorial events stop reacting once the selected car moves, so hints like "Now attack!" never appear. Expired cut-scenes keep holding the camera. The HUD also needs a full refresh when the current car changes.

At the start of a round, each car runs OnNextRoundBegins and OnMyTurnBegins and is then wrecked if IsOutsideLevel reports no landing field left. That check is not the same as the move tree. A car whose last move carried a dangerous mark can have landing fields around it and still no legal move, and a car near the edge can have valid moves that the field check does not count. The rule the pawns leave to the game should be "no move left in its move tree". So I'll call FindMoves(1, false) on the car and wreck it when MovesTree.NumberOfChildren is 0. I'll also update the rules comment at the top of the class. A test should pin a car with moves left surviving NextTurn with full HP.

Rocket launch only queues a move when board.FieldExist(rocket.InStartTarget) holds. A start target off the board still defines a road, and a car or obstacle on that road should be hit. I'll also queue the move when board.FindFirstPawnOnRoad(rocket, rocket.InStartTarget, true) returns something. I still need to check that the move handling then stops the rocket at that pawn, not at the missing field. A test should have a rocket fired toward the edge damage the enemy standing ahead.

Tutorial events hear OnCarActivated only when a car is picked. After a move they get OnMoveFinish, but a step that waits for the selected car to be activated again on its new field never fires. I could make every event handle OnMoveFinish as well. It is simpler to fire OnCarActivated again for the car after the OnMoveFinish hooks when it is still currentCar, and only when the car still exists, since a move can destroy it. That brings back "Great! | Now attack!" and lets the driving tutorial finish with the joined car picked again. Separately, Events() returns every GameEvent in the scene, so an expired cut-scene keeps getting hooks and keeps the camera. Filtering out IsExpired in Events() covers every ForEachEvent caller at once. A test should check that zoom works again after the cut-scene ends.

When the current car changes, I'll call mcb.UpdateHUD instead of UpdateUnitHUD, probably so the whole HUD refreshes and not just the unit panel. In the drop-zone phase, the turn info text also needs a refresh when the enemy becomes active.